When several objects share a texture, the combine script lays out the atlas by object position rather than by how many distinct textures have been placed. Cells get skipped, and later textures can land outside the grid sized for the atlas. Mesh merging has a similar gap: when some objects are not static, the combine array keeps empty entries at their positions, which probably breaks or corrupts the merged mesh. Distinct textures should fill the atlas cells one after another with no gaps, and only the static objects should go into the merge.

In the atlas loop, the column is i % textureSize and the row is i / textureSize, where i is the index into objectsToCombine. The ContainsKey check skips textures that have already been placed, but i keeps counting up. So a repeated texture uses up a cell index without placing anything. If textureSize is sized from the number of distinct textures, a high object index can point past the grid, and SetPixels then writes outside the atlas. The cell should come from the number of textures already placed, which is textureCoordMap.Count read before the Add. I use Count for both the SetPixels position and the stored Vector2, so the UV lookup later matches where the pixels actually went. Keeping a separate counter would also work, but Count already holds exactly that number. The code comment describing the placement needs rewording so it talks about distinct textures, not object indexes.

The mesh loop has the same index confusion. It increments combineMeshes for each static object but writes combine[i], so the slots of non-static objects stay default, with a null mesh. I write into combine[combineMeshes] first and then increment it, so the static entries are packed at the front. Then I shrink the array to combineMeshes with System.Array.Resize, so whatever merges it later sees no empty entries. I don't just skip nulls further down because a packed array is simpler to pass along whole. The existing combineMeshes>1 guard still decides whether merging happens at all.

Tests should cover a few cases. Objects that share textures must get sequential cells with matching stored coordinates. For example, textures A, A, B should place B at cell (1,0), not (2,0). A mix of static and non-static objects should produce a combine array that contains only the static meshes, in their original order.